When the year list failed to load, clicking Search throws because the code indexes a null array. When the deposit data fetch returns nothing at all, the screen stays locked with its controls disabled and gives no feedback. Search should quietly do nothing in the first case. In the second, the screen should recover and tell the user that retrieval failed.

In the search click handler, the code reads `years[kucComboBox1.KucSelectedIndex]` straight away. The comment already says `years` is only filled when `SetYear`'s lookup succeeds, so after a failed lookup this dereference throws. The simplest fix is to return early when `years` is null. That is the only case the comment describes, so I see no need to also guard against an out-of-range index. Later, after `SetMainTemplate(year, month)`, a null `models` returns without calling `SetEnable(true)`. The controls that `BtnSearch_Click` disabled therefore stay disabled for good.

I'll copy what the empty-array branch does: call `SetEnable(true)` and keep the template rebuild ahead of the return. On top of that I'll show `funcMessageClass.ViewFailedMessage` with a fetch-error text. That way a null result, which is a failure, is told apart from an empty result, which is valid. Tests should check three things: a null `years` produces no exception, a null `models` re-enables the controls and shows the message, and an empty array behaves as it does today.